The RFC delete operation for employees always returns false, whether it updated the entry's origin or deleted the row. Callers can't tell success from failure. It should return true when a row was actually updated or deleted, and false otherwise.

Today deleteRFC declares a result flag and returns it, but never assigns it. When the entry is in both lists, listing "1" calls updateProcedencia with "4" and listing "2" calls it with "3". Any other origin goes to _empleadoRepository.delete. In every one of these paths the return value of the call is thrown away. So the method reports false even after a successful update or deletion, and the doc comment says as much. The fix is to assign the result of updateProcedencia and of _empleadoRepository.delete to result, and to reword the summary to say it returns true when a row was updated or deleted.

I'm choosing this over turning the method into void because both callees already return a bool. The sibling deleteRFC on the provider side is getting the same treatment. Some inputs still return false: a listing value other than "1" or "2" on a both-lists entry, and probably a null rfc. Any caller that currently relies on the old constant false needs a look.

Tests should cover four cases: listing "1" returns true and leaves origin 4, listing "2" returns true and leaves origin 3, deleting a single-list entry returns true, and a repository failure returns false.